A point-to-point cannonball shot (one fired at a position, with no target fleet) never finishes properly. It lands, but its trail stays on, the ball stays active, and the completion callback never runs, so anything waiting on that shot stalls. It should finish exactly like a fleet-to-fleet shot, just without a defence effect.

Right now `finish()` returns as soon as `toFleet` is null. That early return skips the defence-skill block, and it also skips everything after it: switching the trail off, deactivating the object and calling the callback. Only the defence skill really needs a fleet, because it borrows an effect from `SkillPoolAll` and parents it under `toFleet.transform`. So I fold the null check into that condition, `skillOfDefensID>0 && toFleet!=null`, and let the rest of `finish()` run for every shot. A shot with a defence skill id but no fleet then plays nothing and still completes. I'm also changing the doc comment to describe the new behaviour.

While I'm here, the aiming code calls `transform.Rotate` relative to the current orientation. A ball reused from the pool probably keeps its last rotation, so the turn stacks up from shot to shot. I reset `localEulerAngles` before rotating.

The test should fire a point-to-point shot, wait until the callback runs, and then check that the ball sits at y -100 and is inactive.